The IPD section upgrade routine drops several stored procedures one after another (sp_RefererSelectIpdReg, sp_IpdRegistrationInsert, sp_InpatientSelectByDateRange, sp_DischargedInpatientSelectByDateRange, sp_IpdInsuranceInsert) before recreating them. Each drop step builds its SQL in a shared string builder, but the text from earlier steps is carried into later ones. Later batches therefore repeat or mix in earlier statements, which can make the upgrade fail or behave unpredictably. Each drop step should send only its own statement to the database.

The method reuses a single StringBuilder, v_sqlScript, for a series of "if exists (select name from sys.procedures where name like '%…%') …" drop blocks. Each block appends its text and then executes it. Before each of these five blocks, nothing resets the builder. So the batch for sp_IpdRegistrationInsert also holds the sp_RefererSelectIpdReg text, and the text keeps building up until the sp_IpdInsuranceInsert block carries everything from before it. Re-running an earlier drop is probably harmless when it is guarded by "if exists". But the earlier content may not be a clean drop at all, or may include text from steps before line 43 that is not a drop. Failures and logs also become hard to attribute to one step.

The fix I'm choosing is to call v_sqlScript.Clear() at the start of each of these blocks, right before the first Append. That leaves one builder in use and keeps each block self-contained. Another option is a new StringBuilder per block. That would work, but it departs from the pattern the method already uses, and Clear is simpler. I'll also check the earlier part of the method and any blocks after sp_IpdInsuranceInsert, so no other block still inherits stale text.

A test should capture the SQL text sent for each step and assert that each batch contains only its own procedure name. It should also run the routine twice against a database and confirm the second run still succeeds.